When the web receive port and static service hosts run under IIS, nothing calls the dependency manager's initialization, so the host factories resolve loggers and managers from an uninitialized composition. Hosting should work under IIS without a console Main having set things up first.

Today the dynamic web receive port host factory resolves ISubscriptionConfigurationManager, IReceivePortServiceHostFactory and IServiceHostManager through DependencyManager.Instance. The static host factories resolve ILogger the same way. Instance is a thread-safe Lazy that only constructs the manager. Initialize is expected to be called by a Main, and under WCF activation in IIS there is no Main. So these resolves probably fail or return unconfigured services, depending on how Resolve behaves before Initialize.

I could call Initialize inside each factory. But several factories are activated independently, and the first one IIS asks for has to do the work exactly once. So I'm adding a second thread-safe Lazy on the dependency manager that calls Instance.Initialize and returns the instance. I expose it as InitializedInstance, and every factory switches to it. Instance stays as it is for hosts that initialize explicitly. Whether Initialize tolerates a second call from a host that also initializes explicitly still needs a look. A test should check that concurrent first resolves initialize only once, and that the resolved services work.